The logic that expands a one-digit contract year into a full year lives in two places: the expiration parsing in this file and the very-short-month parsing in ContractHelper. Both copies must stay identical, so the rule should be defined once and shared by both callers.

Here, when expe holds a month code and a single year digit, the code takes the current decade, adds the digit, and then shifts by ten only if the result is too far from the current year. If the result is more than five years ahead of the current year it subtracts ten, and if it is more than five years behind it adds ten. ContractHelper does exactly the same thing in its very-short-month branch. The two copies can drift apart, and any fix to the rule would have to be made twice. I will move the rule into a public static method on ContractHelper that takes the digit and returns the year. Both places will call it, and the comment moves onto the method's summary.

The behaviour must stay exactly the same. That includes the strict greater-than and less-than comparisons at plus and minus five, reading DateTime.Today, and the fixed day of 15 used for expdate. A test should pin down the results at those boundaries, for example a digit that lands exactly five years ahead, one that lands six years ahead, and the current year's own digit. It should also confirm that both callers produce the same date.